In hideNotValidPanel, the counter `p` has a name that says nothing. A reader has to trace the loop to learn that it counts how many valid panels the current active panel fails to match. The name should state its meaning so the panel-hiding logic is easier to follow and maintain, with no change in behaviour.

hideNotValidPanel walks activePanels from the most recently added entry. For each entry it resets `p` to zero. It then adds one for every entry in validPanels that the panel is not equal to. When `p` equals validPanels.Count, the panel matches none of the valid panels, so the method hides it and calls showPreviousPanel. The logic works, but `p` hides that it is a count of mismatches. The comment above the loop has to explain it in terms of that opaque letter.

I'm renaming `p` to `mismatches` and rewording the comment to match. The loop bounds, the reset on each outer iteration, the equality test and the hide-then-pop sequence all stay the same. I could rewrite the inner loop as a contains check, but that would change the code's shape and belongs in a separate effort. This should be a pure rename. It goes alongside similar renames elsewhere, for example `mass` becoming `rowTaken`. The variable is local, so no callers need updating. An existing test of which panel gets hidden should still pass unchanged.